The transverse bars of a cage element are laid out wrongly when it has more than two zones. A zone's bars should start at its own first bar and stop at the next zone's top or at the element bottom, whichever is higher. The next zone should continue one spacing below that last bar. Today the levels can drift, so the bar positions and counts do not match the drawing.

The walk over transversalZoneItems keeps a running actualLevel, but each intermediate zone's bar count divides (minLevel − Ztop) by the spacing. This uses the zone's nominal top, not the level its first bar really sits at. Once a zone starts one spacing below the previous zone's last bar, its top and its first bar differ, so the count and the following levels drift. The last zone is handled differently. It only moves actualLevel down to the previous zone's boundary when actualLevel minus the spacing is still above that Ztop, which is a special case rather than the real start rule.

I want a single rule for every zone: take its first bar level from GetUpperTransversalLevel and compute the quotient from actualLevel. For the second zone onward, that resets actualLevel inside the loop. The last zone uses the same call instead of the conditional clamp. The existing snapping of near-integer quotients stays as it is. The rule for picking minLevel (next zone top against the element Zbottom) is also unchanged. GetUpperTransversalLevel has to encode "own top for the second zone, one spacing below the previous last bar after that", and I still need to check that it does. Tests should pin a three-zone case where the third zone starts one spacing below the second's last bar, and a case where the second zone's last bar lands above the third zone's top.